Checking a document only reports its signature status; the record never says whether the PDF still has unflattened comments or what its page size is. Both checks should run for every document. The list of pages with comments should name each page once.

The per-document routine writes the separator line to the signature report and calls CheckForSignature, then stops. So the record gets its Signature line and nothing more, even though the class already has annotation and page-size logic. I'll call CheckForAnnotations and CheckPageSizes right after the signature check, inside the same try, so a failure in either is handled by the existing catch. I'm adding calls, not a separate pass, because these checks belong to the same per-document record.

Wiring in the annotation check brings up a bug. When annotationStatus is still short (Length < 5), that block sets the "must be flattened" text and also appends page.Number to annotationFailures. The page list is probably built elsewhere in the loop as well, so the first page with comments would likely appear twice. I still need to confirm this. I'll keep the status text and drop only that append. In the tests, each record grows from four lines to six, with an Annotation line and a PageSize line before the closing tag. Signature assertions should read the first record line instead of expecting a single line. A new test should cover comments on more than one page and assert each page appears once.